In the seer market static display, the local variable holding each market entry is called `msg`, as if it were a message, though it is a `SeerMarketData` entry. The name misleads readers. It should describe what it holds, with behaviour unchanged.

The loop in `SeerMarketStaticDisplay` casts each element of `list` to `SeerMarketData` and stores it in `msg`. It then fills the child labels of the matching child object with the price (prefixed with "￥") and the description. For items at index 2 and up, it also writes the price into the label under child 2. Nothing here is a message, so `msg` suggests a notification payload that isn't there. I'll rename it to `data`, which matches its type. I'm leaving the cast, label paths and the `i>=2` branch alone.

This is a pure rename inside one method, so no other code depends on it. I'm making the same kind of naming cleanup in the other controllers alongside this one. No new test is needed. An existing display check would still see the same price and description text in the same labels.